The Save File and Open File dialogs in this diagram tool fail to open when no initial directory is configured. They should open normally in that case. When an initial directory is set, environment variables in it, such as %USERPROFILE%, should still be expanded.

Both ShowSaveDialog and ShowOpenDialog pass InitialDirectory straight into Environment.ExpandEnvironmentVariables and hand the result to UiServices.Default.IODialog. ExpandEnvironmentVariables throws ArgumentNullException when it gets null, so a tool with no InitialDirectory set throws before the dialog appears. I'll coalesce InitialDirectory to an empty string. An empty string expands to an empty string, so the dialog gets an empty path and probably falls back to its default folder. I could instead branch and pass null through, but I'd have to check how IODialog treats a null directory. The empty string keeps both methods one line each and keeps them in step.

While I'm here, I'll call it System.Environment. Inside this namespace the bare Environment name may resolve to something other than the BCL type, and the full name removes that doubt. I should still check whether anything named Environment is actually in scope.

A test should cover three cases for both dialogs. A null InitialDirectory must not throw. A value like %USERPROFILE% must reach IODialog expanded. A plain path must pass through unchanged.